The per-round loss calculation in BattleControl uses a misspelled local name, `loss_dwon`, that is hard to read and search for. Other UI controls also use misleading local names for `ConfManager.Instance`. The names should read correctly, and gameplay behaviour must stay exactly the same.

In the battle loop, the loss per round is drawn from a lower bound and an upper bound. The lower bound starts at a quarter of `all_count` and the upper at three quarters. Each bound is capped at `left_count` and raised to 1 if it comes out zero. The draw is then made with `manager.Random(lower, loss_up + 1)`, since the upper bound is exclusive. The lower bound is named `loss_dwon`, a typo that sits next to `loss_up` and makes the pair look mismatched. I rename it to `loss_down` at its declaration, in both clamping assignments, and in the `Random` call. Every use has to be renamed, or the code will not compile.

This is purely a rename. The arithmetic, the clamping order and the `loss_count == left_count` check that removes the tribe all stay as they are. In the same pass I rename `control` to `cmanager` in MarryControl, because that name wrongly suggests a form control. Nothing about the behaviour needs a new test. A build plus the existing battle flow, including the case where the draw uses up all that is left, should behave exactly as before.